In the feedback test, the local that holds the PlayerInfo component is named `player`. A reader can mistake it for the player object rather than its status-panel component. The test helpers should use names that say what they hold, so the fight-scene tests read clearly. Behaviour stays exactly as it is.

The feedback test gets the PlayerInfo component from the status object and stores it in a local called `player`. It then calls Ready_Message and Hide_PlayerStatus_Btn on it. In a fight scene, "player" most naturally means the fighter. That makes calls like `player.Hide_PlayerStatus_Btn("hide")` read as though something is done to the character, when it is the status UI. I'm renaming the local to `playerInfo` so it matches its type and sits next to `info` and `msg` without ambiguity. A shorter name like `pi` would be less clear, and a longer one adds nothing.

This is only a rename. Every use in the method has to change together, or the test won't compile. The same cleanup touches the round tests, where the `Shown` helper takes a parameter called `text` that is actually passed to GameObject.Find. That parameter becomes `name`. No assertions, frame counts or expected values change. The tests should pass exactly as before, and that is the whole check.